The battle has no prefab for the summoned attacker at Model/Unit/Attacker1, so the super battleship's summon skill has nothing to spawn. Its controller fades the unit in through a tk2d sprite and needs that sprite on the model. Please add the attacker's model.

The prefab file registers models by path through the Prefab attribute. It holds the merchants, the stone and the ion orb, each built by UnitModel with a name, a size and a flag. Nothing registers "Model/Unit/Attacker1". The super battleship's controller now becomes a summoner and gathers its SkillSummonUnit skills, so those summons need a model to load. VSUnitAI_Attacker1 calls GetComponent<tk2dSprite>() in both Init and Reinit to fade itself in. A model built the same way as the merchants would have no sprite, and that lookup would probably come back null.

I'll build the attacker with UnitModel<NormalShooterNA>, as a light unit of size 30 by 40 with the extra offset argument at (0, 20), and add a tk2dSprite afterwards. I'll also update the file's header comment to list the attacker. A test should summon it through the super battleship and check two things: the unit appears, and its sprite is present when its controller starts.